The notes tests open the user picker by calling NotesPopup.TrackUserSelection directly, so they never check that typing "@" into the note text field opens it. They should drive the field the way a user does, so a broken input-to-picker hookup fails them.

Right now the first notes test sets the text with Player.Commands.Set("NotesPopup._noteText Call @") and then also calls popup.TrackUserSelection("Call @") itself. The comment there says that call plays the part of the input's value-changed event. The second test skips setting the text entirely and calls TrackUserSelection("@"). Either way, the test takes on the job of the UI wiring, so the link between _noteText and the picker is never tested. I'm dropping the direct calls and setting _noteText through Player.Commands.Set in both tests. That should fire the value-changed handler the way real typing does.

This matches the other test files, which are moving from direct method calls to UI-level commands, for example Press on searchUIButton or on connectedButton#1. I could have kept the direct call and only added an assertion. But that would leave the actual event path untested. One thing I still need to check is that Set actually raises onValueChanged for this input. If it doesn't, the tests will fail because the picker never opens, not because the real hookup is broken. The rest of each test stays the same: it picks the user (u-mgr or u-sam) and closes the picker.